The condition-checking code in the analysis core, and the desktop analysis setup that uses it, no longer line up with the shared types and APIs they depend on. The matrix field kind, log levels, stock result icons, report text style and several constructor and factory calls use names or arguments that probably do not match what those types now expose, so the analysis code will not build. It needs to compile and behave as before. Validation rows should still show a warning icon on fail and a tick on pass, and log at the detailed level.

CheckCondition builds an evaluator for the container, then focuses it on the matrix index with MatrixFieldType.Focus. If the index is -1, it hands off to CheckMatrixCondition. Otherwise it focuses the matrix again, resolves sample types and dispatches on condition.Type. Logging uses CalculationLogLevel.Details for errors and Verbose for trace messages. The row for a failed condition carries StockImageType.Alert and the row for a passed one carries StockImageType.Success. These names are probably not members of the enums as they stand now, which is why this file and its caller break.

The fix is a rename to the members that exist. The primary matrix field is Main. The icons are Warning16 for fail and Tick16 for pass, which keeps the meaning of each row. The log level is Detailed. I am mapping both Details and Verbose onto Detailed because that appears to be the single level meant for this kind of output. Keeping two levels would need a second level that I have not confirmed exists, so I will not invent one. The cost is that error messages and pass/fail traces now share one verbosity, which I accept.

I am not touching the logic. The redundant second ForMatrix call stays, and so does the failure rule: an absolute result below 0.001, or any failed samples, counts as a fail. The empty sample-types path still returns a row with the "Validation not evaluated for any sample types (None)" message. A wider cleanup would blur what is really just an alignment change.

The desktop analysis setup has to move with it. The processor data factory call drops useAdvancedFeatures. ConditionValidator and EvaluatorFacade no longer take a CultureInfo. CalculationStartedScript.Execute receives null in place of the culture, which I should check against that method's contract. The error paragraph style becomes ReportTextStyle.Error. Its icon position is reset to the enum's default instead of a named None member, which I should confirm still means "no icon" in the report writer.

Tests should pin down a few things. A passing condition yields Result "Pass" with the Tick16 image. A failing one, either below 0.001 or with failed samples, yields "Fail" with Warning16. An empty sample-type resolution returns the "None" error row. A matrix index of -1 still goes down the matrix-expression path. I would also check that the logger receives these messages at the Detailed level.